The seven-day gift item view and similar screens wrap MeVo fields and config values such as job, exp and cfg.pos in explicit casts that add nothing. They clutter the code and hide the real types. Remove them everywhere without changing what players see.

In the seven-day gift item, the row of data.reward is picked with (int)MeVo.instance.job - 1, so job 1 reads row 0. setGoods gets the first entry's item id and setItemCount gets its count. The same cast on job appears in the tips view, the party role display and elsewhere. Similar casts sit on exp, FightPoint, cfg.pos, pg.bind and pg.goodsId. I take these casts to be redundant given the declared types, but I still need to check that in MeVo and the config classes before dropping each one. Removing a cast must not change which overload is picked, how an index is computed, or what a comparison means.

For the exp and power fractions, one float operand is enough to keep the division in floating point. So exp / (float)expFull still gives a fraction, and a zero expFull still gives NaN or infinity instead of throwing. In the job index, job 0 would fall outside the array both before and after the edit; I won't alter that here. A check should confirm the project compiles with no new overload picks. It should also pin down that job 1 shows the first reward of row 0 and that exp 250 of 1000 still fills the bar to 0.25.